The logo-rendering tag uses meaningless local names like image1 and builder1, so it takes extra effort to see what each value is for. Give the locals names that describe their purpose so the code reads clearly. The rendered output must stay exactly the same.

When the site settings hold a non-empty LogoUrl, the render method creates a Common_Image with that URL. Only if both Width and Height are non-zero does it build a ResizeImage call in a StringBuilder and attach it as the onload attribute. Then it renders the image to the writer. The logic is fine. The trouble is the names: image1 and builder1 say nothing about their roles, and builder1 in particular hides that it holds an onload resize script.

I'll rename them to logoImage and resizeScript and leave everything else alone. That means the condition, the format string, the attribute name and the RenderControl call all stay as they are. The StringBuilder could be replaced with string.Format, but that would change more than naming, so I'll leave it. Both are method locals, so nothing else should need updating. A test should confirm the markup is the same with and without non-zero dimensions.